Two test classes each carry their own copy of the helper that opens the technical screen and their own copy of the BDB selection setup. The values tests need the same selection in cubic metres per hour (9000 m³/h) rather than 2.5 m³/s. Remove the duplication so both classes share one way to open the screen and select fans, and so the copies cannot drift apart.

TechnicalTests has a private Open that starts the program, calls ProcessFan on Program.Forms.frmTechnical, switches to it and returns it. It also has SelectedFans(position), which builds a RALVOTROSelectionInformation with a hard-coded Volume of 2.5 and the BDB, single-scroll, belt, CW90, medium-bearing, set options. TechnicalValuesTests repeats Open word for word. Its Bdb630At9000 rebuilds the same selection by hand, with motor position Z and 9000 in vuM3H, then picks "BDB 630/S1 (I)". The only real difference is the volume and its unit, so that is the part to turn into parameters.

I will make Open Friend and give SelectedFans an optional volume, defaulting to 2.5, and an optional volumeUnit, defaulting to vuM3S. I will also set info.VolumeUnit on every call. Existing callers keep their current meaning only if vuM3S is the unit the selection assumed before. Making volumeUnit explicit makes that assumption visible, but it is worth a quick check. This is better than a second overload or a separate 9000 m³/h helper, because those would keep the duplication. The values tests then call TechnicalTests.Open and TechnicalTests.SelectedFans(Z, 9000, vuM3H) and delete their local copies. The existing values tests, such as the txtVolume of 2.5 check, already cover the 9000 m³/h path.